When the game server answers with maintenance, a version mismatch or a fault, the client should show the matching dialog and nothing else. At the title screen today, the game-start failure path always raises the generic error once the start request fails, even when the failure was a maintenance or update answer that already has its own dialog. The player can then get a stray error on top of, or in place of, the dialog that tells them what to do. Each case should show its own dialog, lead to the right page or store, and end in a sensible screen.

In TitleCtrl, the failure delegate for the game-start account flow deletes the progress dialog and then calls Main.Error.Call(ErrorType.Error) every time. That is right for an unexpected failure. But a 503 maintenance answer or a 406 telling the client a newer application version exists is probably already handled further down, where the maintenance or update dialog is raised. The unconditional generic error then competes with it. The delegate has no way to tell the two kinds of failure apart, and that is the cause.

I will let the failure callback take a boolean, isAppHandledError, and only raise the generic error when it is false. The other route the code suggests is for TitleCtrl to look at status codes itself. That would copy the classification logic that already lives wherever the special answers are recognised. The layer that showed a dialog is the one that knows it did, so it should report that. It also means whatever invokes this delegate has to pass the flag, and every other subscriber to the same callback needs checking so the signature change compiles and keeps its meaning. That is probably in the request or account code, and I still need to look at it.

The edge cases are where each answer arrives. Maintenance and a newer app version come at the start, while the title is still active, so the player must stay on TitleCtrl after pressing the dialog's button. That button should open StylishRPG.URL.MAINTENANCE or the Android store URL. A newer master data version arrives mid-play, so the game goes back to the title with the master-data update message. The next start must then actually load the new version. Any other 5xx is still a plain network error back at the title, so the generic path must stay in place for it.

The test drives all four through the fake GameServer by flipping Maintenance, ClientVersion, MasterDataVersion and FaultStatus. For each one it checks the dialog key shown and Main.ActiveCtrlType, and for the maintenance and application version cases also Engine.LastOpenedUrl. For the master data case it also checks that StylishVersion.MasterDataVersion matches the server's after restarting into HomeCtrl. The Maintenance and ClientVersion states are reset before the next case, so those cases don't bleed into the later ones.